Tidy the ball-delivery code without changing gameplay. After each delivery, a remark picked at random from a string array is shown, and both cloth objects are made to collide with the new ball only. That code carries a needless string conversion and single-use local variables, which adds noise. The same applies to short-lived random-number temporaries in shot selection and wicket handling. Behaviour must stay the same.

In GOBallOne, the remark line indexes remarkTextValue with Random.Range(1, 5) - 1. That gives an index from 0 to 3, as the comment says. It then calls ToString() on the element before assigning it to remarksText.text. The element is already a string, so the call adds nothing and I can drop it. The ball-spawn code fetches each Cloth into a local (childCloth1Component, childCloth2Component) only to set sphereColliders once. Calling GetComponent<Cloth>() inline on leftCloth and rightCloth does the same thing. The new ClothSphereColliderPair array still holds only the fresh ballClone's SphereCollider, so the existing comment stays accurate. I am keeping the separate array per cloth and the repeated ballClone.GetComponent<SphereCollider>() calls, because changing them is outside this cleanup.

I am making the same inlining in LevelManager's shot switch (case 1) and in WicketHit's loop over the children. There, the int x temporaries feed a single comparison, so I fold each Random.Range call straight into its if. The arguments and the compared values stay exactly as they are, so the random behaviour does not change. Nothing else has to change. A test, or a quick play check, should confirm three things: remarks still come only from the first four entries, both cloths react to the current ball and not to earlier ones, and shot and wicket behaviour match what happens now.